The scene-building code for the game host carries its own private copies of two pieces of setup that the project already has in shared form: the closed menu panel (RectTransform, CanvasGroup and MobileMenu, starting inactive) and the life-vest pouch and vest props attached to each character's right hand. Having two versions means a fix or tweak to one silently misses the other, so scenes can drift apart. The game scene and both editor scenes should build these objects through the single shared definition, with no change to what ends up in the scenes.

Right now this file builds several scenes by hand. In the game scene it finds the "Characters" object, takes "MaleUser" plus every child of "PassengerTemplates", walks the long Bip001 bone path down to "Bip001 R Hand", and creates inactive "LifeVest_Pouch" and "LifeVest" objects under each hand. The level editor and the Elevgen UI build their panels through a private helper, MakeMenuPanel, which creates an inactive object with a RectTransform, a CanvasGroup and a MobileMenu and returns the MobileMenu. MakeEditorPanel wraps that helper and adds Next and Back buttons.

The issue is duplication rather than wrong behaviour. As far as I can tell, the project already has a shared routine for the life-vest props, LifeVestProps, and a shared panel builder, MakeMobileMenuPanel, reachable from this class; I should confirm both exist and are in scope before relying on them. With the private copies still here, anyone adjusting the bone path, the character list or the panel components has to remember two places, and the scenes built here would quietly diverge from the rest.

So the plan is to delete the private MakeMenuPanel and route every caller through MakeMobileMenuPanel: the editor's "LoadingPanel", the seven Elevgen panels from "NewOrLoadPanel" through "LoadPanel", and the call inside MakeEditorPanel. The inline life-vest loop becomes a single call to LifeVestProps, placed exactly where the loop was, so it still runs after the seat sounds and before "DrownEffect" and "GameOverManager" are made. I prefer that over keeping a thin private wrapper, because a wrapper that only forwards would just reintroduce the second name I am trying to get rid of. I also prefer it over moving this file's version outward, since the shared one is what other code already uses.

What I have to check is that the shared versions really match. For the panel, MakeMobileMenuPanel must add the same three components, leave the object inactive, and return the MobileMenu, since callers assign the result straight to fields like editor.loadingMenu and ui.createOrNewMenu and add child buttons under panel.transform. If it differed, for instance by starting active, every editor panel would open at load. For the props, LifeVestProps has to cover the same characters, "MaleUser" plus every passenger template, use the same hand path, and create both objects inactive with the same names, since other code probably finds them by name. If it still needs the "Characters" object, that has to exist before the call, which holds because the inline code already depended on it at the same point.

Nothing else in this file should need changing. After removal, the System.Linq usage that supported Concat and Cast may be unused here; that is harmless, but I will look at whether the using directive can go. The rest of the Elevgen wiring, such as ui.initialDataMenu, the editor toggles and MakeEditorPanel's buttons, stays as it is.

For testing, the useful check is structural: after building each scene, every panel name should exist with RectTransform, CanvasGroup and MobileMenu attached and start inactive, and MakeEditorPanel's panels should still have "NextButton" and "BackButton" children. For the game scene, "MaleUser" and each passenger template should have exactly one inactive "LifeVest_Pouch" and one inactive "LifeVest" under the right-hand bone, with no duplicates. That duplicate check matters in case the shared routine is also called somewhere else during the same build.